The campaign map screen does not build against the current window, mission-type, alignment and scaling APIs. It still calls an unclear `vox` method to close its parent window. It checks for `ZXMissionType.Basic`, uses `ZXAlignment.RightMiddle`, and reads a combined `ScalingXY` from its parent. These need to match the names the rest of the codebase now uses. Behaviour should stay the same: the close button closes the window, colony and special mission markers keep their image, and hover help stays on the right side.

This screen is still tied to names the surrounding code has moved away from. `OnCloseClicked` calls `ParentWindow.vox(null)`. Other files now use readable window methods such as `AddText`, `AddSpace` and `AddContent`, so I will call `Close(null)`. The mission marker picks its gallery image when the type is `Basic` or `Special`. Elsewhere the ordinary campaign type is now `ZXMissionType.Colony`, which replaces `Campaign` and the old boss-mission check, so `Basic` becomes `Colony`. The swarm help tooltip uses `ZXAlignment.RightMiddle`. Other callers now write `BottomCenter`, so the naming is row-first, and this becomes `MiddleRight`. In `OnRender`, `base.Parent.ScalingXY` is replaced by a `PointF` built from `ScalingX` and `ScalingY`.

I am keeping each fix in its own spot rather than adding compatibility aliases, so only one naming survives. I still need to check that `Colony` really covers every mission `Basic` used to match, or some markers would lose their image. I also need to confirm `Close` takes the same argument `vox` did. Other uses of the old names in this partial class probably need the same renames. A test should confirm that colony and special markers get the gallery image, that swarm help sits to the right, and that clicking close dismisses the window.